The non-resident enterprise income tax annual return still lacks its F400 schedule, the assessed-calculation detail table for establishments and places. The annual F400 has the same rows 1–21 as the quarterly prepayment table we already have. It also needs an assessment-method selection, a breakdown of items assessed on total revenue, and a free-text "other reasonable method" cell. It has to read its draft from the annual request rather than the prepayment request. The annual table should reuse the existing prepayment form's rows, loading and saving, so the two stay consistent.

The prepayment form UserControl061015112 keeps its row count and draft lookup private. RowCount is a private constant of 21. Saved is a private property that reads the F400Ywbd from the prepayment draft. Save builds the F400Ywbd inline, looping rows 1 to RowCount and taking FindCell(row, 1).Value as je with the row number as ewbhxh, then stores it on root.fjmqysdsyjsb2019Ywbw. An annual subclass cannot lay its extra controls out below the rows, point the draft lookup at the annual request, or reuse the row-collection logic without copying it.

I want to subclass this form rather than duplicate it. RowCount becomes protected so the subclass can compute where its checkboxes and grid go. Saved becomes protected virtual with a doc comment saying it is null when the draft has no such table. The annual form can then override it to read the F400 from the HXZGSB10580Request. Presumably base.LoadReportData2UI goes through Saved, so the base loading follows the override, though I should confirm that. The row-building loop moves into a protected Rows() method that returns a fresh F400Ywbd, and Save assigns its result.

The annual Save has to fill in hdfs and the revenue-item details on top of the rows. Rows() returning an object it can extend is simpler than overriding Save wholesale. The prepayment Save's behaviour should not change: same 21 entries, same ewbhxh and je values, same null-root early return. A test should open the annual return, type into rows, save, and reopen. It should also check that the prepayment draft round-trip still holds.